When a search compares a yes/no field (stored as "1" or "0"), only "True" and "False" match. Users who write "Yes" or "No" get no hits or wrong hits. Both spellings should match the field, with any letter case, so searches read naturally.

Today EqualsValue checks three things in order. First it handles the no-value code. Next it handles date constant ranges. Then, when the value is "1" or "0", it tries bool.TryParse on the wanted text. bool.TryParse takes "True" and "False" in any case but refuses "Yes" and "No". Those fall through to Compare(v ?? "", wanted). A comparison of "1" with "Yes" fails, so the filter quietly matches nothing.

I'd rather not keep TryParse and bolt an extra check on for yes and no. It is simpler to lowercase wanted once with ToLowerInvariant and test it against the four words. The truth value is then "true" or "yes". The rule still applies only when v is exactly "1" or "0". Any other value, or wanted text outside the four words, still goes to Compare as before. ToLowerInvariant is called on wanted without a null check. That is probably fine, since the first string.Equals line is null-tolerant but the date-range check may already assume a non-null value; this still needs a look. I'll also update the summary comment. A test should pin down that "yes", "YES", "No" and "true" each match "1" or "0" correctly. It should also check that "maybe" against "1" still goes through the ordinary comparison.